GetTemplateInfo sends keyword_id_list exactly as the caller's text, such as "[3,5,4]", so the template add request carries a string where the keyword list should be a JSON integer array. Templates cannot be added reliably until the request sends the real list of keyword ids.

Today GetTemplateInfo puts the keyword_id_list string straight into the anonymous object that WebApiHelper.GetData posts to cgi-bin/wxopen/template/add. When that object is serialized, the list goes out as a quoted string, not as an array of numbers, and nothing here reads or checks it. I keep the string parameter so callers do not change. I turn the text into a List<int> with JsonHelper.DeserializeJsonToObject before building the body, so it serializes as a real integer array. That needs a using for System.Collections.Generic.

Edge cases: text that is not a valid JSON int array probably throws or gives null, depending on how JsonHelper behaves, which I still need to check. The limit of at most 10 keywords is still not enforced here. A test should pin down that "[3,5,4]" is posted as keyword_id_list: [3,5,4] with the order kept.